Pushing to several devices at once, or uploading a saved file that holds several devices, does not give each device its own configuration part. Only the whole buffer carries a CRC. Each device's encrypted image should end with its own CRC so the upload can be split and checked per device.

Today the image builder pads the blocks, writes the 60-byte descriptor and returns `encryptBytes(image)`. The result is exactly as long as the unencrypted image, which is why this test asserts `image.Count == encrypted.Count`. The descriptor comment says the file CRC completes it. That holds when there is one device, but when parts are concatenated only the trailing whole-buffer CRC exists. The individual images then have nothing of their own to finish them, and the collector cannot hand each device a complete row.

I'll have the builder append the CRC of the encrypted bytes to the image after encryption. Every caller then gets an image that ends as a firmware part does: descriptor, then CRC, at the end of a 512-byte block. I could instead append the CRC in the push path only. But the push and the binary save both consume this image, so doing it in the builder keeps them consistent. The push and the binary save then still add a whole-buffer CRC, and the collector checks that CRC, strips it and splits the buffer into parts.

`lastUnencryptedByteStream` is still captured before encryption. `LastImage` probably returns that, so the test should expect the encrypted output to be exactly four bytes longer. It should also confirm the output still differs from the plain image.